In Backend, the method that builds the signed request header and the CheatingDetected method both use a local JObject named just `o`. That name doesn't say whether the object is a header or a request body. Rename these locals so each one says what it holds. Behavior must stay exactly the same.

The header-building method fills a JObject with DeviceId, GoogleId, User.Token and Timestamp. It computes a hash from Salt, those values, the url and the body, stores the hash under "Hash", and returns the object. CheatingDetected builds a JObject with a "reason" key and passes it to Request for "/user/cheat". Both locals are called `o`. In the header method this is confusing, because the parameter `body` sits right next to it and a reader can't tell at a glance which object is the header and which is the payload.

I'll rename the first local to `header` and the second to `body`. In CheatingDetected, `body` doesn't clash with anything in scope, so that name works. This is a purely local rename. The keys, the hash input order, the return value and the Request call all stay the same. Callers and the wire format don't change. There is nothing new to test, and existing request tests should pass unchanged.